The area shown for each stored thing in the catalog reads as raw plain-language words from the namespace or project name, so it does not match how other labels are presented. Area labels should read as proper sentence-style text. Things with no graph node should still show an empty area.

When building each StoredThing, Area is set to PlainLanguage.Words of the node's namespace, or of its project when the namespace is empty. That turns an identifier into words but probably leaves the casing of the first word as Words produced it, so the area does not look like a proper label. I want to pass that result through PlainLanguage.Sentence so it reads as sentence text. I am not changing the source of the words. The namespace still wins when it is non-empty, and the project is still the fallback. The node-is-null case keeps its empty string. I do not want to call Sentence on "", because how Sentence handles an empty input still needs a look. A test should check a thing with a namespace, a thing with only a project, and a thing with no node.

While I am in this method, I also want to tidy the visited set passed to Parts. Today it is the collection expression [id], which leaves the comparer implicit. Every other string-keyed collection here names StringComparer.Ordinal. I want to construct it explicitly as a HashSet with the ordinal comparer so the intent is plain. For strings this probably does not change matching, but I should confirm that Parts still accepts that type.